The tray notification service for TTNet aliases the Windows Forms tooltip icon enum under an unclear name, TAVisibleToolTip, and uses that name in every toast call and in the ShowToast signature. Anyone reading or editing the file has to look up the alias to learn that it is just the standard balloon-tip icon type, and the name suggests some custom visibility type that does not exist. Make the file refer to the icon type by a name that plainly matches the framework type, with no change to which icons or durations each notification uses.

Right now the file pulls in System.Windows.Forms.ToolTipIcon through a using alias named TAVisibleToolTip. Every notification handler (pairing request, pairing success and failure, new node discovered, node offline, health alert, coordinator elected) passes TAVisibleToolTip.Info or TAVisibleToolTip.Warning into ShowToast. ShowToast takes a parameter of that alias type, with Info as its default. The behaviour is fine; the trouble is the name. "TAVisibleToolTip" is unclear, and it hides the fact that this is simply the WinForms balloon icon enum.

I could drop the alias and write System.Windows.Forms.ToolTipIcon in full at each use, or add a plain using of System.Windows.Forms. The full name would clutter every call. A namespace-wide import would bring in all of WinForms, which may clash with the tray namespaces this file already imports. An alias is the narrowest option, so I'll keep the aliasing approach and name it ToolTipIcon, the same as the framework type. Call sites then read like ordinary WinForms code, and only that one type comes into scope.

The rename has to reach every use in the file: the alias declaration, the Info and Warning arguments in each handler, and both the parameter type and the default value in ShowToast. If one is missed, the file won't compile. Nothing else should change. Each handler keeps its icon, Info for pairing request, success, discovery and coordinator, Warning for pairing failure, node offline and health alert. The 5000 and 3000 ms durations and the message strings stay as they are. ShowToast is private static, so no caller outside this class sees its signature. I still need to check whether an imported namespace such as BRINOTRO.TrayTool.Tray defines its own ToolTipIcon, because that would make the new alias name ambiguous. If it doesn't exist, the alias simply takes the name.

This is a pure rename with no change in behaviour, so a successful build is the main check. If there are tests that capture the toast parameters through some tray abstraction, they should still see the same icon for each event, Info or Warning, and the same duration as before. That pins down that the rename changed no mapping.